The in-game HUD picks a consumable's slot by casting its buff type to an int and checking for 0. That silently breaks if the buff type enum is reordered. Health buffs should land in the health slot and everything else in the mana slot, matched by meaning rather than by position.

Right now the consumable display in UIScreenInGameUI casts buffData.BuffType to int and compares it with 0. A zero goes to consumables.healthPotion and any other value goes to consumables.manaPotion. The comment has to explain that 0 means health, which shows the intent isn't readable from the code. The check also depends on Health being the first member of the buff type enum. If someone inserts or reorders members, health potions quietly move to the mana slot with no compile error.

I'll compare against Item.Buff.Type.Health directly and reword the comment to match. The fallback stays the same: every non-health type still goes to the second slot, and the icon, display style and count updates are untouched. Other code that probably casts BuffType to int should get a look too. A test should check that a Health buff fills the health slot and a non-health buff fills the mana slot.